Nothing confirms that checking a SIE file against a document still works when the file's year comes before every year the document holds. A file for 2022, checked against a 2024/2023 document, should pass with no errors reported, and that should stay so.

CheckSieFileAndAccountsManagerBalances on SieImportControl takes an error list, the document and the parsed SIE model, and returns whether the check passes. The existing tests build a document with CashDocument, which holds 2024 and 2023. None of them feeds it a file whose #RAR year is outside those years and earlier than the first. That is where a year lookup is most likely to slip: an index running past the document's years, or a missing year being read as a balance mismatch. I still need to look at how the check finds the matching year to be sure it copes. No production code needs to change for this, so the gap to close is coverage.

I want a test that reads a minimal type-4 SIE file for 2022, with one account 1910 and an outgoing balance of 100.00. It should assert that the check returns true and leaves the error list empty. The test closes the accounts manager in a finally block, as the neighbouring tests do, so a failing assertion does not leave the database open.